On the Tab13 tab page of the NEAG04 entry form, three amount text boxes do nothing when the user presses Enter: the 職権減額(単) box, the second amount box and the third amount box. On other fields, keyboard users move to the next field this way. Also, when the record is being entered as a correction (correction-info category 3), leaving the service-type, category, reduction, amount and start/end date fields on this tab triggers none of the form's correction checks. Enter should advance focus, and correction mode should run the same field-exit processing as elsewhere on the form.

Tab13 is a partial class. The code I'm working in ends with the property-bag read of BorderStyle. I can't find any key or focus handlers in it for the NEAG04_ controls this tab hosts. So pressing Enter in NEAG04_txtTokSyokugenGakTan, NEAG04_txtTokSin2GenGak or NEAG04_txtTokSin3GenGak leaves the cursor where it is. When g_intTeiseiInfKbn is 3, nothing reacts as the user tabs out of a field.

For Enter, I'll handle KeyPress on those three boxes. When the char is Enter, I call SelectNextControl with the sender, going forward, tab-stop only, nested, with wrap. That relies on the tab order inside Tab13 being sensible, which I should check in the designer. I'm choosing only these three boxes, probably because the other fields already get Enter handling elsewhere. That needs a look so I don't double-advance.

For the correction behaviour, NEAG04 already exposes NEAG04_SharedEventHandler and NEAG04_SharedEventHandlerYMD, which take the sending control. I'd rather route to those than duplicate logic in the tab. I'll use one LostFocus handler for the plain combo and text fields: the 申出区分/開催区分/減額対象 combos and the various 減額 amount boxes. A second handler covers the sixteen era/year/month/day combos for the 特定 and 福祉 start and end dates. Each handler checks g_intTeiseiInfKbn = 3 before delegating, so normal entry stays untouched. Splitting by YMD versus non-YMD matches the two existing entry points. I should confirm both are accessible from Tab13 and accept a plain Object sender.

Edge cases: LostFocus fires when focus leaves to another tab or a toolbar button, and also on the Enter-driven SelectNextControl. So the shared handler will run on every field exit. That should be harmless if it is idempotent. A date part combo with an empty value must not throw inside the YMD handler. To test, I'd pin down three things. Enter in each of the three text boxes moves focus to the next tab stop. In correction mode, leaving each listed control invokes the matching shared handler once. Outside mode 3, neither handler does anything.